The user-account tests check login failures, but nothing covers registration refusals. I want a test confirming that /CyvitecUsers/Register rejects an email that is already taken and a password confirmation that doesn't match, each with its own error code, so that regressions get caught.

The class already has a login test. It registers an owner through RegisterOwner and asserts that a wrong password returns error 10001 from /CyvitecUsers/Login. The register endpoint has two failure paths next to that one, a duplicate email and a mismatched PasswordConf, and nothing pins them down. The codes that follow 10001 are probably 10002 and 10003. I still need to confirm in the controller that those values map to those two cases. I'll put a second fact in the same class rather than widen the login test, so a failure points straight at registration.

Each case needs to trigger only one rule. For the duplicate case I reuse owner.Email with matching passwords. For the mismatch case I use a fresh NewEmail() so the email check can't fire first. Both calls send Firstname and Lastname so that no missing-field validation hides the code under test. I'll assert through the shared Error and Post helpers, the same way the login test does.